When an account switch asks the app to reload, nothing happens today. The start config the switch stores is never read again, and the old session keeps running. The app should tear the session down and start the game fresh. Without that, switching accounts leaves the player in the previous account's village.

Main currently stores the StartConfig that SetStartConfig receives, and its own comment says nothing reads it after the start. Setting the UI ReloadApp state has no listener in Main, so the account-switch systems ask for a reload that never happens. I mean to make Main listen for ReloadApp. The change callback is raised from inside the session's own systems, so tearing the session down right there would destroy the systems that are still running. I therefore only record the request and the reAuthenticate flag. The next Update does the teardown, the same way OnDestroy already does it. It then resets the command, core, meta, statistics, UI, Action, Input and Tutorial contexts. After that it either signs in again or starts from the stored config through LoadBalanceValuesAndStart, taking tutorialFinished from that config.

For the test, I set ReloadApp with reAuthenticate false and step about two seconds of frames. I check that no exceptions were raised and that the ReloadApp flag is gone, since the UI reset should clear it. I also check that exactly one main building and one survivor exist, so a failed reset would show up as duplicates.